The services interface exposes two overloads named QH, with parameters p0 and p1, for starting a technic process. Callers can't tell what they do without reading the implementation. The interface also still declares a colour-parameter dependency check that is no longer wanted, and the doc comment above the checks still says there are "four". The interface should describe itself clearly and declare only what is used.

Right now the interface declares Task<AsynchronousResult> QH(ITechnicStateData p0) and QH(IDesignStateData p0, IDesignRegionData p1). They sit next to IsTechnicProcessInProgress and CreateSequenceFromOrder. From that neighbourhood and the argument types, they start a technic process, either from a technic state or from a design state plus a region. I am renaming both to BeginStartTechnicProcess, keeping them as overloads, and giving the parameters real names: technicState, designState and region. The prefix "Begin" fits because they return a task that resolves to an AsynchronousResult rather than finishing in place. The signatures stay the same apart from the names, so only call sites and the implementing class need edits. Anything that binds by name, such as reflection or bindings, probably needs a look too.

CheckColorParameterDependencies goes from the interface. The summary above it claims "All four checks", so I reword it to "The checks" instead of recounting. The note about enumerating IEnumerable<Key16> more than once still applies. The implementation and any callers of the colour check still need to be found and removed. A build of the implementing class and its callers is the real test here. A small test that each BeginStartTechnicProcess overload reaches the same logic QH reached would pin down the rename.